When a document is printed on Mono, the text starts too far right and runs off the page's right edge, because the margins come out wrong. The printout should keep to the page margins and match how the grid's own print lays out its page.

Right now Document_PrintPage takes e.MarginBounds as a Rectangle in the default page unit, which is hundredths of an inch, and lays text out from bounds.Top and the margin's left edge. Mono's printer Graphics places text in points whatever PageUnit says. A 1-inch margin of 100 hundredths therefore lands at 100 points, not 72, and the line widths grow by the same factor, so text runs off the right edge. The grid's print already avoids this by drawing in points, so I'll do the same here rather than invent a new correction.

I set e.Graphics.PageUnit to GraphicsUnit.Point and convert MarginBounds into a RectangleF by multiplying each of X, Y, Width and Height by 0.72. Since bounds becomes floating point, whatever later reads it must accept floats. Drawing that works in its own coordinates, such as the title font size and line heights, probably still needs a check that it stays in points. A test should confirm that the printed text's left and right edges fall inside the scaled margin rectangle.